Several test classes each keep their own private copies of the same small helpers. One reads the saved coin balance, one reads the saved diamond count, and one checks whether a panel is listed as open in the `show` output. The copies drift apart. One of the open-panel checks hard-codes the reward popup and trims at a different point than the others. Adding a new test class means writing these helpers yet again. I want a single shared version of each helper that every test class uses. Assertions should read the same across files, and a fix should only need to be made once.

The merge tests define `SavedCoin`, which parses the "coin" string from the saved "user_info" JSON into a BigInteger. They also define `SavedDiamonds`, which casts "diamonds" from the same record to an int. The shop/reward tests carry identical copies of both. The lobby panel tests have `PopupOpen`, and the rank/shop tests have `IsOpen(panel)`. Both take the last "open: " line of `GameRun.Input("show")`, strip the prefix, split on ", " and look for a panel name. `PopupOpen` is fixed to "RewardMediator" and calls `Trim` before `Substring(6)`. `IsOpen` trims after the substring.

The problem is duplication rather than wrong behaviour. Each class reaches into `GameRun.Saved` with the same keys and casts. The two open-panel checks already differ in small ways, which is exactly how copied helpers drift. `GameRun` is already the static helper every test uses to start the game, send input and read saves, so it is the natural home. I'll add `SavedCoin`, `SavedDiamonds` and `IsOpen(string panel)` there as public statics. `GameRun` needs `System.Linq` for `Last` and `Contains` and `System.Numerics` for BigInteger. I could create a separate shared base class for test fixtures instead, but these classes are plain xUnit classes that already call `GameRun` everywhere, so a new base type would add structure for no gain.

For the open-panel check I'll keep the generalised form that takes a panel name, so `PopupOpen()` becomes `GameRun.IsOpen("RewardMediator")`. I'll use the trim-after-substring order from the rank/shop version. Both orders remove the "open: " prefix. The likely difference is trailing whitespace or a carriage return, and both versions trim the tail. `Last` throws if no "open: " line exists. That behaviour was already there and probably suits tests, because a missing line means `show` changed and the test should fail loudly.

The coin helper keeps parsing the value as a string, since coin is stored as a string for big-number values. Diamonds stay an int cast. Both read the persisted PlayerPrefs state, not `app.appData`. That matters because several assertions are there to prove the value was actually saved. Some rank/shop assertions compare against `app.appData.userInfo.diamonds` directly, and I'll leave those alone. Switching them to the saved value would change what they test.

Callers need updating. Every `SavedCoin()` and `SavedDiamonds()` use in the merge and shop/reward tests becomes `GameRun.SavedCoin()` or `GameRun.SavedDiamonds()`, including the captures taken before an action and the asserts after. Each `IsOpen`/`PopupOpen` use in the lobby and rank/shop tests becomes `GameRun.IsOpen(...)`. Then the private definitions go. Helpers that really are local stay where they are: `SavedSlots` in the merge tests, `SavedOwned` and `Row` in the shop tests, `SavedTask` in the lobby tests. Other test classes may have their own copies too, and that still needs a look.

No new test is needed. The existing suite exercises every moved helper, and the expected values stay the same. The check is that every assertion still passes with the shared versions. In particular, the lobby assertions that the reward popup is both open and closed, which previously used `PopupOpen`, must give the same answers through `IsOpen("RewardMediator")`. The coin and diamond deltas in the merge, buy and reward flows must also still match the config-derived amounts.